On Android, an alarm that arrives while the app is in the background keeps ringing with the alarm sound that was selected when the app process started. If a first aider picks a different alarm sound, later alarms should ring with that new choice right away, without restarting the app.

Today CreateNotificationChannel builds the alarm channel only once per process because of _channelInitialized. It reads SelectedAlarmSoundIdx at that moment, and later selections are ignored. Deleting the channel and creating it again under c_channelIdAlarm does not help either. A channel's sound cannot be changed after creation, and a deleted channel recreated with the same id gets its old settings back. So simply dropping the flag would still leave the old sound.

My plan is to give each sound its own channel id, made from c_channelIdAlarm plus the sound's filename. I will keep the id of the channel made in this process in a static, return early when the computed id matches it, and have the notification builder use that static instead of the constant. Below API 26 nothing changes, because no channel is made and the builder's own sound applies.

The test should background an on-duty first aider and then, for two different sound indices, select the sound and push an alarm. Each time it should expect a repeating sound request for that raw file on notification 100. It must remove the notification between rounds, because new alarms are ignored while one is displayed.